The code that shows the usage summary and paints the custom buttons uses local variable names that do not say what they hold. `Charged10000` and `Charged1` are the rounded-up payment and packet-size values. The name `_sender` looks like a field or parameter, not the button being painted. These names slow down anyone reading or changing the code, and similar naming problems appear in other forms. I want these locals to have clear, descriptive names that match what they hold. What the user sees must stay exactly the same: the label texts, the rounding and the button painting.

In the summary code, the payment is divided by 100 and rounded up whenever there is a remainder, so 250 becomes 3, 200 becomes 2 and 0 stays 0. The result is formatted into `lblCharged` through `STR_S6_3_8`. The packet size is rounded up the same way, so 1 becomes 1 and 101 becomes 2, and the result is joined with `STR_S6_3_22` into `lblRuikei`. The results are held in `Charged10000` and `Charged1`. What those numeric suffixes mean is unclear, and they hint at units that the arithmetic does not show. I will call them `roundedPayment` and `roundedPacketSize`, which say what the values are. I am not pulling the repeated round-up expression into a helper. That would change structure rather than only names, and this task is about readability with behaviour kept identical.

In `Button_Paint`, the cast sender is stored in `_sender`. The leading underscore reads like a field convention, which is misleading for a local. I will rename it to `btn` everywhere in the method: the `DrawImage` call, the `SolidBrush` colour, and the `DrawString` text and rectangle. The string format, the pixel-sized "MS UI Gothic" font and the brush disposal stay as they are. Only the identifier changes. The other forms probably have near-identical paint handlers with their own odd names, and those probably need the same treatment so the handlers read alike. That still needs a look across the project, along with any similar misspelled or vague names nearby.

Every renamed identifier is a local, so nothing outside the method depends on it, and the compiler will catch any use I miss. A test should pin down that the output does not change. `lblCharged` should still show 0, 2 and 3 for payments of 0, 200 and 250. `lblRuikei` should still show 1 and 2 for packet sizes of 1 and 101, followed by the `STR_S6_3_22` suffix. The buttons should still draw their background image with centred text in the set colour.